The web MVC range model no longer builds against the current shared libraries. Unqualified references to the number-format converter and the border type are now ambiguous, and the calls that clear cells use a named argument the grid helper no longer accepts. The web project needs to compile again, and number formats, border copying and Clear/ClearFormats must behave exactly as before.

In this range class, the NumberFormat getter and setter call NumberFormatConvertor.Convert by its bare name. The getter converts from the book's current culture to en-US, and the setter converts the caller's value into the book culture. The format-copy loop calls Border.CopyFrom on each border pair, and Clear and ClearFormats pass select: false to ApplyToCellGrid. Other projects in the solution have probably gained types or members with the same simple names, so the compiler can no longer settle on one. Also, ApplyToCellGrid's flag is now called createIfMissing, so the select: name fails to compile. Rather than add using aliases at the top of the file, I'll fully qualify the three call sites. The converter becomes TalmeVio.Web.Globalization.NumberFormatConvertor and the border helper becomes TalmeVio.Model.Border. That keeps the fix local and makes plain which implementation is meant. For the grid calls I only rename the argument to createIfMissing: false and keep the value as it is.

These are compile fixes and should change no behaviour. A test should check three things. Setting NumberFormat and reading it back under a non-US book culture round-trips to the en-US form. Copying a format still copies every border. Clear and ClearFormats still do not add grid entries for cells that have none. Other call sites across the web projects that hit the same ambiguities or renamed parameters still need a look.